The plugin still carries the old Garsafen name in its namespaces and licence helper, even though its commands already use the TCAZ prefix. Everything should move to the Toolcaz name so the code matches the product. The sewer-profile command must keep working as before.

The sewer profile command TCAZ_SPROFILE lives in the Caldaria.Garsafen.SEWER namespace and imports Caldaria.Garsafen.UTILS. It calls ClassLicenseGarsafen.GarsafenIsLogin and then GarsafenAccountIsPremium before it opens the form under a document lock. The product is being renamed across the solution, so the licence class and its members become ClassLicenseToolcaz with ToolcazIsLogin and ToolcazAccountIsPremium. In this file I only update the namespace, the using, and those two calls. The logic stays the same: the sign-in result is still ignored, and the premium check still returns early.

Other parts have to move in step, or nothing compiles. That includes the water and table modules, the UTILS namespace, and probably the registry key path the helpers use. The new licence tests work against Software\Caldaria\Toolcaz and should pin down the gate's behaviour under the new names. I still need to check that nothing refers to the Garsafen namespace by its full name.